The score board's scoring method is hard to read. Its list parameter is named `score` even though it holds every roll, so expressions like `score[i].pinCount` read as if they refer to a single value. A `tempCount` counter is added to on every strike, spare and open frame but nothing ever uses it. A scroll loop uses `_frame`, which looks like one of the class's fields. I want these names and the dead variable cleaned up so the scoring logic is easier to follow and review. Nothing the player sees may change: the frame marks, frame totals and scroll position must stay exactly as they are.

`setScore` takes the list of rolls and a bonus score. It walks every roll and branches on `round`. For round 0 it writes the first mark, "X" on ten pins or the count otherwise. On a strike, or on a spare found by looking at the next roll, it adds up to three rolls into `totalScore`. On an open frame it adds two rolls. The running total goes into the frame box only once enough later rolls exist. Round 1 writes the second mark as "X", "/" or the count. Later rounds write the third mark, using `isBeforeStrike` to tell a fresh strike apart from a completed spare. `tempCount` is reset at the start of each round-0 roll and incremented next to every `totalScore` addition inside the strike, spare and open-frame loops, but nothing in the method reads it.

The problem is readability, not behaviour. A list called `score` of type `List<Score>` makes `score[i]` look like a single value, and `score.Count` reads oddly. The unused accumulator suggests a second total that matters somewhere, which sends a reader hunting for a consumer that doesn't exist. In the scroll calculation, the loop variable `_frame` uses the underscore prefix this class keeps for fields such as `_frameBoxList` and `_totalScoreLabel`, so it looks like a field. I'm tidying names in several places in the codebase at the same time. For example, `getTotalScore` in `Game` accumulates into a variable named `bonusScore`, and I'm renaming it `totalScore` there. Keeping the naming consistent helps anyone comparing the two scoring paths.

I rename the parameter to `scores`, drop `tempCount` along with its reset and every increment, and rename the loop variable to `frameIndex`. I'm deliberately not merging the duplicated three-roll loops for strike and spare, and not extracting helpers. That would be a real restructure of the bowling rules. It deserves its own change with its own review, and mixing it in would make this change impossible to check at a glance. Same goes for any questions about how the round-2 `isBeforeStrike` test behaves. I leave that logic exactly as it is.

The main risk is missing an occurrence when renaming. Every reference to `score` inside this method has to become `scores`. The element type is still `Score`, so the class name must not be touched. A stray leftover would not compile, since `score` would no longer exist, and the compiler would catch it. Removing `tempCount` only alters behaviour if something reads it. Nothing in the method does, so `totalScore` and the frame labels come out identical. The bounds checks `i + 1 < scores.Count` and `i + 2 < scores.Count`, and the `j <= i + 2` and `j <= i + 1` limits, keep their exact values.

For the scroll loop, only the name changes. The comparison against `Game.Instance.defaultMaxFrame - 1`, the subtraction of `SMALL_BOX_SIZE`, and the `scrollTargetFrame` bound stay the same. Callers of `setScore` pass the list positionally, so renaming the parameter does not affect them. I should still grep for named-argument calls, which would break.

A test should pin behaviour down before and after. Feed `setScore` a few roll sequences and compare the results: all strikes, a spare followed by an open frame, a trailing incomplete frame where only the first roll exists, and a tenth frame with a third ball after a strike and after a spare. Check the marks set through `setScore1`/`setScore2`/`setScore3`, the frame totals, and the returned value. Also check that the scroll target position for a given `scrollTargetFrame` is unchanged.